The compatibility updater checks subtypes (Grid, TrendGraph, BlockTrend) through a SubTypeNames holder that the rest of the codebase no longer uses for these names. It should refer to the same shared subtype names as other code so the project builds and stays consistent.

Right now the updater compares subtypes against SubTypeNames.Grid when deciding whether a screen's first child is a grid layout root. It also compares against SubTypeNames.TrendGraph or SubTypeNames.BlockTrend when deciding whether a control needs UpdateDataScalesDivideDataSourceProperty. Related code is moving to common names: ChangeType.Add and ChangeType.Delete, ObjectType.Folder, ObjectType.MasterScreen and ObjectType.GraphicObject. So these subtype references should point at the shared Constants names rather than a separate holder. Keeping SubTypeNames alive only for this file would leave two places defining the same strings.

The logic stays the same. The root-node check still requires a non-null first child of subtype Grid on a Screen, and the trend check still applies only to ObjectType.Control. I still need to confirm that Constants.Grid, Constants.TrendGraph and Constants.BlockTrend exist, are compile-time constants, since the `is ... or ...` pattern needs them, and hold the same string values. A test should pin that a screen with a grid root is still processed and that trend and block-trend controls still get their data scales updated.